The UI test helpers are not robust enough for the vault file tests. Reading a private field fails when the field is declared on a base class. When a step opens another modal form (a file dialog followed by a password prompt, or a message box after one), the sequence can stall. A modal form with no step left for it hangs the run instead of failing, and a step that throws gets lost. Tests should fail promptly with the real cause.

Field<T> looks the field up only on owner.GetType(), so for a private field inherited from a base class GetField returns null and the GetValue call on it throws. I'll walk BaseType until GetField finds the name, then read it from that type. The vault tests reach into MainWindow for lists and menu items this way, and some of those fields may well be declared higher up.

Answer currently runs each step synchronously inside the timer's Tick and only answers forms while the queue is non-empty. A step that clicks OK and so opens another modal runs that form's loop inside the tick handler. I want the timer to keep running while the step waits on the form it opens, so I'll post the step to the form with BeginInvoke and return from the tick straight away. I'll also walk Application.OpenForms by index from the end, not with foreach. That way the newest form is considered first, and I am not enumerating a collection that the forms I answer may change.

Any unanswered modal form still gets marked and handled. With no step left, the posted action throws "Unanswered" plus the form's type name and text. Any exception from a step is caught, kept as the first failure, and the form's DialogResult is set to Cancel so the act can unwind. After the timer is disposed, a recorded failure is rethrown wrapped as "A step failed". Then Assert.Empty(queue) still checks that every step was used. Tests should cover chained dialogs (a file then a password), a trailing message box such as "Incorrect Password", and an unexpected dialog failing rather than hanging.